Loading simulation data into a graph does nothing. The method accepts the text and reports success, but no simulated curve ever appears over the digitized graph. Users need to load the device-model text that the RDM export writes and see each data block drawn as its own overlay line in the graph image, with its Y values kept for later use. Only then can they compare a model against the traced data. Text that is malformed or holds no data should be rejected and leave any overlays already there unchanged, so a bad file does not wipe them.

Right now loadSimData in CGraphData ignores its argument and returns true. Callers get a success flag, but mSubTraces and mSubPlotValuesY are never filled. Nothing from a model file ever reaches the overlay. I need to parse the text and turn it into per-block values and pixel lines.

The text uses the format the RDM export produces. A POLARITY line is followed by one or more BEGIN_DB…END_DB blocks. Inside a block, rows are whitespace- or tab-separated numbers, plus comment lines starting with "#" and VAR header lines. I will treat each block as sub trace k in file order. A BEGIN_DB inside an open block, an END_DB with no open block, or a block never closed at the end all mean the file is broken, so I return false. The same goes for a cell that does not parse as a double, a row with fewer than two cells, and text with no blocks at all. All parsing happens before I touch mSubTraces or mSubPlotValuesY, so a false return leaves the existing sub traces as they were. A null textSrc is treated as empty and falls into the no-blocks case.

The columns have to be read back the way getRXdb writes them. Most graphs write X then Y. Gate-charge rows carry five values: time, igg, charge, voltage, constant. For any row with at least five cells I take column 2 as X and column 3 as Y. Signs also need undoing. For the IdrVdTemp and IdrVdVg graphs, an NMOS polarity means both values were negated on export, so I negate them back. Otherwise, for those two graphs, if the graph's X axis runs negative (mXZero + mXFull < 0), X is forced negative with -Math.Abs. I key this on rxInfo's graph name and guard against rxInfo being null. Whether this exactly mirrors getRXdb for every graph type still needs a check against that writer.

For the pixel line I could store only sample points and let the drawing code connect them. But mSubTraces is a per-column array, so I rasterize here. Each trace gets an int array as wide as the image, taking mBmpBW when present and mBmp otherwise, filled with -1 for "no data". Consecutive points are joined by linear interpolation over the integer columns between them. Columns are clipped to mFrameRect horizontally and to the bitmap width. Rows outside the frame's top and bottom are skipped rather than clamped. When getSimPixel returns NaN for X or Y, probably because the value cannot be mapped (for example on a log axis), I reset the previous point so the line breaks there instead of bridging the gap. The first point after a break is paired with itself, which marks at most its own column. When two points share a pixel X, the later Y wins for that column. If no bitmap is loaded, the width is 0 and every trace is an empty array, while the Y values are still stored.

Nothing else in this method depends on other new code except getSimPixel. I need to confirm it exists with the meaning I assume: value to pixel coordinate, NaN when out of range. The drawing side should already render mSubTraces.

Tests should cover several cases: two blocks producing two traces in order, with Y values copied exactly; a five-column row reading columns 2 and 3; NMOS on IdrVdVg negating both values; the negative-axis X rule; mismatched BEGIN_DB/END_DB, a non-numeric cell and an empty input each returning false with the previous mSubTraces reference untouched; and a NaN point splitting a trace so the columns between its neighbours stay -1.